Setting a date property to a date that SQL datetime cannot hold, such as default(DateTime), should fail with the usual HuxleyDataException "Invalid Date" error that carries the rejected value. Callers should get the project's own error, which they already handle, and not some other exception from the framework's SQL types.

The date setters compare a DateTime directly with SqlDateTime.MinValue and SqlDateTime.MaxValue. To do that, C# converts the DateTime implicitly to SqlDateTime. That conversion probably throws its own SqlTypeException when the date is out of SqlDateTime's range, which covers year 1 and probably dates past the SqlDateTime maximum. So the range check fails at the very inputs it exists to reject, and the HuxleyDataException is never reached. The fix is to compare plain DateTime against the .Value of each bound. I do the same in every generated setter, including the nullable one that uses value.Value. Checking each bound by hand, or catching the conversion error, would be clumsier.

Tests should set default(DateTime) and a date above the maximum. Each should throw HuxleyDataException with the value, leave the field unchanged and raise no change events. SqlDateTime.MinValue.Value itself should still be accepted.